The brands call for mobile signup can't work today. The route template has a `{langCode}` placeholder, but `GetBrands` only accepts the request body, so nothing ever fills in that segment. Callers need to pass the language code so the request reaches the right language-specific brands list for the signup page. The generated implementation class has to accept and forward it as well.

The Refit-style interface declares `GetBrands` on the route "/wdsite/brands/distinct/{langCode}?assignedPage=mobile_signup", but the method's only parameter is the `[Body] GetBrandsBody body`. No parameter binds `{langCode}`. The library probably rejects this when it builds the method, or it leaves the placeholder unresolved. Either way the call can't target a language. The doc comment is also wrong: it says the body is the only argument.

My fix is to add a leading `string langCode` parameter whose name matches the placeholder, so it binds by convention. I don't need an `[AliasAs]` or a query attribute. The `assignedPage` value stays fixed in the route, and I'll update the comment to say that `langCode` fills the last segment. The concrete class further down implements `GetBrands` and sends an argument array to `methodImpls["GetBrands"]`. It needs the same signature, and the array has to list `langCode` before `body` so the order matches the interface parameters. Every existing caller of `GetBrands` now fails to compile, so I still need to look at each one and decide where it gets its language code.

A test should check that calling `GetBrands("en", body)` builds a request path ending in "/distinct/en" with `assignedPage=mobile_signup` still in the query, and that the body is still serialized.